The table that maps formatter function names such as "MELMETRO.FORMATTERS.ABS2" or "MELMETRO.FORMATTERS.CURRENT_TIMESTAMP" to their implementing classes is very hard to read. Most implementation types have short, meaningless names, so a reviewer cannot tell from the table whether ABS2, ACOS, ATN2, CONCAT and the rest point to the right class. I want the entries from ABS2 through CURRENT_TIMESTAMP to refer to implementations whose names say what they do. The lookup keys and the behaviour of GetFunctionType must not change, because callers look functions up by those strings.

GetFunctionType fills a KeyValueMap<string,Type> in full before assigning it, so a reader that passes the unlocked check never sees a partly built table. Each entry pairs a "MELMETRO.FORMATTERS.*" key with a typeof() of its implementing class. The keys are readable, but the types for ABS2, ACOS, ASCII, ASIN, ATAN, ATN2, CEILING2, CHAR2, CHARINDEX, CONCAT, CONTAINS2, COS, COT, CURRENT_DATE and CURRENT_TIMESTAMP are named gJK, gJV, gJI and so on. Nothing in a name like that shows whether it really is the arc-cosine or the concatenation. A swapped entry would be invisible in review, and anyone debugging has to open each class to find out what it is.

I plan to give these classes descriptive names and keep the table as it is. I considered adding a comment next to each entry instead, but comments drift away from the code. The opaque name would also still turn up everywhere else the class appears: stack traces, other references, and the class files themselves. Renaming fixes it at the source. I'll follow a consistent pattern of operation plus "Function2", so AbsFunction2, AcosFunction2, Atan2Function2 and so on. The suffix probably mirrors the "2" in several keys and avoids clashing with similar existing names; that still needs a check across the project. The ATN2 key keeps its spelling even though its class becomes Atan2Function2, because the key is the contract callers use. I'll stop at CURRENT_TIMESTAMP and leave DATEADD2, DATEDIFF2, DATEFROMPARTS and the later entries for a separate pass, to keep this step reviewable.

The class declarations in their own files have to be renamed too, along with every other reference to them. The compiler will catch most of those. Anything that resolves these types by their string name through reflection, or stores type names in serialized data or configuration, would not be caught. That still needs a look before I rename. The construction pattern and the comment about building the map before assignment stay exactly as they are. Only the typeof arguments change.

A test should pin down that each of the fifteen keys still resolves through GetFunctionType to a type whose name matches the intended operation. For example, "MELMETRO.FORMATTERS.ATN2" should yield Atan2Function2 and "MELMETRO.FORMATTERS.CONCAT" should yield ConcatFunction2. The test should also confirm that the untouched entries, such as DATEADD2, still resolve as before, and that lookups for unknown names behave as they did.